The "market price equals control price" command (材料汇总.市场价等于控制价) in the material summary does not work. Its action builds against member names and helpers that the summary and consumption-record types do not offer. Users expect the command to copy each ordinary material's control price into its taxed market price. The same price should reach every consumption record of that material, and each record's risk factor should follow the new price. Main materials must stay as they are. Records with no matching material should be listed for the user. The command is also untested.

The derived action behind this command does two things. It builds a dictionary of summary materials keyed by name, spec, unit and category. It then walks `hzs.GetHlItems()`, skips anything whose `Lx` is not `ClLxEnum.普通材料`, and for each match copies `Sj_Hsj` and recomputes `Fxxs`. The trouble is the names it uses. It types the matched entry as `ClItem` and reads `Mc`, `Gg`, `Dw`, `Lb` from it. On the consumption record it reads `Mc`, `Dw`, `Gg`, `Lb`. It also calls `Global.TotalRate`, and probably a log helper and a name-with-spec formatter for the unmatched list. The summary list holds `ClHzItem`, whose fields are `MC`, `GG`, `DW`, `LB`. `HLRec` exposes the name and unit as `CLMC` and `CLDW`, and it probably lacks `Gg`, `Lb` and `Lx` of its own, since those sit on the wrapped `HlItem`. So I am fixing the action to match the real types, not reshaping the types to fit the action.

On the action side, the dictionary value becomes `ClHzItem`, and both key builders switch to `MC|GG|DW|LB`. The lookup becomes `CLMC|Gg|CLDW|Lb` on the record. The existing comment matters here: the lookup key must use the same field order as the dictionary key, or nothing ever matches.

On `HLRec` I add read-only, `XmlIgnore` pass-throughs `Gg`, `Lb` and `Lx` to `HlItem`, so serialization is unaffected. I also add `GetMCGGString`, which gives the name alone when there is no spec and name plus spec otherwise. The unmatched list uses it. The log display is a small static helper around a message box in the material summary namespace.

The risk factor needs care. `Global.TotalRate` returns the taxed market price divided by the base price with tax, `Jj * (1 + Shuil / 100)`. It returns 0 when that product is 0, so a zero base price cannot yield infinity or NaN in `Fxxs`. Its comment gives 100 at 13 % tax and 124.3 as the example for 1.1. The action rounds rate × 100 to an int. One edge case I leave alone: the first dictionary filters on `KzJg != null` and `ToDictionary` still throws when two summary materials share a key. That behaviour is unchanged. Main materials are skipped by the `Lx` check.

The tests go through the real command path. I build a `DocumentWorkspace` and `Init` a `MaterialSummaryForm`. I fill `ClHzList` from `HLItem`s via `FromDrXh`, ask `WorkspaceActionFactory` for the action by its command name, set `View`, and call `PerformAction`. The first test uses cement with base price 100, no tax and control price 113. It pins a non-null memento, the summary `Sj_Hsj` of 113, and `Sign` equal to `BsSign.Manual.ToDesText()`. It also pins the single consumption record at `Sj_Hsj` 113 with `Fxxs` 113. The second test adds a main-material steel with a manual price of 4200 and a control price of 4500. The cement still takes its 110. The steel's summary price stays 4200, and its consumption record keeps `Sj_Hsj` 0.